When aggregate results arrive in quick succession on the location search map, an older update can finish after a newer one and add stale cluster pins. Pins then end up duplicated or outdated. The map should only ever show the clusters from the latest aggregates.

The aggregates subscription runs an async handler on the main thread scheduler. Inside it, cluster pins are built through an awaited helper that creates each pin and attaches OnAggregateClicked, with 4 passed as its last argument. Only after that does the handler call pins.AddRange(newPins). Because the handler is async, Rx does not wait for it. A second emission can start while the first is still awaiting. Whichever finishes last adds its pins, so an older pass can add its clusters on top of, or after, the current ones.

I'll stamp each emission with a counter field that is incremented at the top of the handler. After the await, the handler compares its stamp against the field and returns before AddRange if a newer emission has started. The newer pass adds the current pins itself. I'm choosing this over Switch or a CancellationToken because it is a small, local change. Everything runs on the main thread, so a plain int increment needs no locking.

The early return on a null _map still happens after the increment, which is fine. A test should push two aggregates emissions where the first one's pin build is slow. It should then check that only the second set of cluster pins ends up on the map.